Tapping the life counter always opens the lives popup that sells VIP whenever that popup exists, even when the VIP feature is turned off or the player already owns VIP. A VIP player should instead see the regular lives popup, which offers unlimited lives. That way buying VIP leads on to the unlimited-lives option and never sells VIP twice.

Today `GuiBase.ShowLifeAndVipPopup` shows `LifeAndPremiumPopup` whenever `LifeAndPremiumPopup.PopupExists()` is true, and falls back to the other popup only when it does not exist. Nothing checks whether VIP is enabled in the config or whether the player is already premium. So a VIP player keeps being offered VIP and never reaches the unlimited-lives popup. The right place to fix this is that single decision point. I add `The.config.HasFlag(Flag.VIP_ENABLED)` and `!Wealth.IsPremiumAccount()` to the existing condition, rather than having each caller or the popup itself decide. I keep `PopupExists()` as the last check so the fallback still applies. I also add a short comment stating the rule.

The test should follow the full path. A player past level 1 without VIP taps `LifeCounter/Button` and sees `LifeAndPremiumPopup` but not `LifePopup`. With `Unibiller.answerPaid` set, they buy VIP through `SmallItemPopup`, and `Wealth.IsPremiumAccount()` becomes true. Tapping the counter again then shows `LifePopup` with its `unlimitedButton`. Clicking it gives `Wealth.HasUnlimitedLives()`. This probably assumes VIP is enabled in the test config, which still needs checking.